When the phone is roaming, the confirmation prompt before a search works backwards. Answering No lets the search go on over the network, and Yes or Cancel stops it. Yes should be the only answer that lets the search proceed, so users do not run up roaming data by mistake.

In SearchForm, a blank input returns early. After that, if SystemState.PhoneRoaming is true and GetSipVisible() is false, the code shows a YesNoCancel SenseMessageBox. It returns unless the result is DialogResult.No, and the comment above it describes that same inverted rule. The prompt is a confirmation asking whether to go ahead, so No continuing the search is simply wrong. The fix is to compare against DialogResult.Yes. Any other answer, whether No, Cancel or a dismissal, still ends the search, which is the cautious default while roaming. I also need to update the comment, which states the old rule.

The same inverted check exists in MainForm's mtmUpdate_Click, which compares against No before refreshing while roaming. It should be fixed the same way so both prompts agree. A test should set PhoneRoaming, answer No and confirm that nothing is fetched or saved, then answer Yes and confirm the update goes through. If the test harness allows it, it should check the same for search.